The height map generator in the world generation code has several misspelled identifiers that make it harder to read and search. The focus point count parameter in the public height map entry point and its private helper is spelled with an odd capital O. The two private clamping helpers for vertical and horizontal bounds misspell "boundary". One small grid point helper also stores its result in a throwaway local before returning it. I want these names spelled correctly and that helper tidied, with no change to how height maps are generated.

GenerateHeightMap takes a parameter called numberOFocusPoints. It passes that parameter straight to GenerateFocusPoints, which uses the same spelling as the bound of its main loop. That loop picks an x, z position for each focus point. ClampToHeightMapBoundryV and ClampToHeightMapBoundryH clamp a coordinate to the map edges. GetGridPointForCoord builds a GridPoint with y set to 0 and returns it through a local named gp, which adds nothing. None of this is a bug. The names simply read badly and break searches for "boundary" or "numberOfFocusPoints".

Renaming the parameter is safe for positional callers of GenerateHeightMap, because C# parameter names only matter to callers that pass the argument by name. Since the method is public, I should still search the project for any named argument numberOFocusPoints and update it if one exists. GenerateFocusPoints and the two clamp helpers are private, so the only references are in this file. I need to find every call to the Boundry variants and rename them together with the definitions, or the build breaks. The spots to check are anywhere the code clamps coordinates to the height map, probably inside FillOutFocusPoints or its helpers. GetGridPointForCoord is an instance method that returns a new GridPoint(x, 0, y). Inlining that return keeps the behaviour exactly the same.

I am keeping this to renames and the one inline, with no wider cleanup. That keeps the change easy to review and leaves the generation logic untouched, including the random sampling and the steepness maths. No new test is needed to pin behaviour. The check is that the project compiles and that any existing height map tests still pass unchanged.